The generated API object classes are cluttered with casts that do nothing. Every `RunMethod` and `FinishMethodAsync` wrapper casts its result to the same type it already passed as the generic argument to `RunObjectMethod`, `GetObject` or `CompleteTaskObject`. The attribute descriptors wrap their integer bounds in `(long)` casts. These casts add noise, set off redundant-cast warnings, and make readers wonder whether a conversion really happens. We want the code to read cleanly without them, with no change to behaviour or to any public signature. This covers the debug logger class and the other object classes that follow the same pattern.

Today the `EmCustomDebugLogger` method wrappers return things like `(EmCustomDebugLogger)RunObjectMethod<EmCustomDebugLogger>()`. The `EmDataCollector` and `EmDebugLoggerAppenderInterface` getters do the same with `GetObject<T>()`, and the async finisher does it with `CompleteTaskObject<T>(control)`. The generic call already returns the requested type, which is the same type the wrapper returns. So the cast is an identity conversion. It cannot throw and it cannot change the result.

The static `StringApiAttribute` descriptors `gDescription` and `gName` pass bounds as `(long) 0, (long) -1` and `(long) 1, (long) 64`. Plain integer literals convert implicitly to `long`, so dropping the casts keeps the same values reaching the same constructor. I still need to check that no `StringApiAttribute` constructor overload takes `int` in those positions, because then the bare literals would bind to a different overload. The sibling `IntApiAttribute` calls that pass `-2147483648` and `-1` need the same check. `-2147483648` still fits in `int`, so overload choice is the only risk there.

I am choosing to delete the casts outright. Two other options are suppressing the warning or leaving a comment, and neither improves readability. Changing the helpers' signatures would be out of scope. The same cleanup has to go across the other object classes with this pattern: the StorageCenter objects, the FluidFS objects, and the list builders that cast each element taken from a typed `ICollection<T>`. A few nearby doc comments describe "the cast". Those comments go stale once the casts are gone, so I should reword them while I am there.

Nothing about runtime behaviour should move, so a test should pin down that it stays put. Calling `RunMethod` and `FinishMethodAsync` must return the same instance or null as before. The attribute descriptors must report the same name, bounds and default value, with `gDescription` keeping 0 and -1 and `gName` keeping 1 and 64. A clean build with no new warnings, and no change to overload binding, is the main proof.